The dialog tests and the main window tests each keep their own copy of the purchase-order start argument builder. The temp folder path where View Attachment fetches files is also duplicated, once inlined and once as a private function. These should live in one shared place so both test classes agree and stay in sync.

Today DialogTests has a private PurchaseOrder that builds "1.2." & key & ".010.24.Purchasing". Its Fetched helper builds the path to the fetched file inline, from TELTANORGlobal.TELTANORPathDataQCCUser plus "temp". MainWindowTests has its own identical PurchaseOrder and a private TempFolder that builds the same folder path. If the district, the argument format or the temp location ever changes, one copy could drift and a test would look in the wrong place.

The Screens module already holds shared helpers such as OpenMainWindow. I'll move PurchaseOrder and TempFolder there as Friend functions with doc comments, then delete the private copies. Fetched will combine TempFolder() with DocID and FileType. MainWindowTests then no longer needs its Imports of TELTANORSystem.TELTANORNetBase, because its TempFolder, which used TELTANORGlobal, moves to Screens. No behaviour changes, so the existing tests should pass as they do now. What they should keep pinning down is that the fetched bytes are read from that temp folder.